Several UI test classes each carry their own private copy of the same two helpers. One casts the current page's binding context to a view model type. The other waits for the pending user dialog, answers it and returns its message. ReviewBookingTests, AroundMeTests, RaffleTests and a category/listing test class all repeat this code, and the copies have started to drift in name and shape (Alert versus Answer, returning versus asserting). The tests should share one implementation on the common UI test driver, so new tests don't copy it again and dialog handling behaves the same everywhere.

Right now ReviewBookingTests defines a private static Vm<T>() that returns Ui.Current.BindingContext cast to T. It also has an Alert() helper that waits via Ui.Eventually until UserDialogs.Pending is non-null, answers that dialog with true and returns its Message. AroundMeTests has the same pair, but there the dialog helper is called Answer. RaffleTests has a variant of Answer that takes an ok flag and an optional expected message and asserts inside the helper. The category/listing tests repeat Vm<T>() too. Each file also imports Acr.UserDialogs only to reach UserDialogs.Pending. So one behaviour has been written several times under different names.

My plan is to put both helpers on Ui, the shared test driver these classes already use for Boot, Eventually, Current, Find and Tap, and make them Ui.Vm<T>() and Ui.Answer(). Then the call sites read the same as the other driver calls, and the Acr.UserDialogs using can go from each test file. I'm keeping the name Answer rather than Alert because it says what the helper does to the dialog, and AroundMeTests already uses that name. I'm not using a base test class, because these are plain xUnit classes tied together only by the "app" collection. A static driver fits how they're already written.

In ReviewBookingTests the change is mechanical. OpenListing waits for ListingPage and a loaded Listing through Ui.Vm<ListingViewModel>(). Every Vm<...>() becomes Ui.Vm<...>(). The validation messages, "Bitte geben Sie Ihren Namen, Ihre E-Mailadresse und einen Text ein.", "Bitte geben Sie Ihre E-Mailadresse und Ihren Namen an." and "Vielen Dank! Ihre Anfrage wurde gesendet.", are now compared against Ui.Answer(). Where the old code called Alert() only to dismiss the dialog, I call Ui.Answer() and discard the result. For that to hold, Ui.Answer() must keep the old semantics: wait until a dialog is pending, answer it positively, and return the message.

RaffleTests needs more care, because it answers with an explicit ok value and sometimes negatively. Before I remove its local helper, I have to check whether the shared Answer should take an optional bool that defaults to true, or whether the raffle call sites assert on the returned message themselves. I lean towards an optional parameter. It keeps the simple call short and still covers the negative case without a second helper. The returned message lets callers drop the expected-message parameter and use Assert.Equal directly, which matches the rest of the suite.

One edge case: Ui.Vm<T>() is still a hard cast of whatever page is current. Callers have to keep waiting for the right page type before they call it. Most of the call sites I'm touching already guard with Ui.Eventually(() => Ui.Current is SomePage ...) or check the type in the same predicate, while the AroundMe ones after Open only wait for the navigation stack to grow, so an early call fails with an InvalidCastException just as it did before. The Answer helper should keep relying on Ui.Eventually's timeout, so a missing dialog still fails with a clear wait failure instead of a null reference.

No new tests are needed. The existing scenarios already cover this: reviews listed and submitted, bookings rejected and then sent, contacts and routes in AroundMe, raffle draws. They should pass unchanged after the refactor, and the checks that matter are the asserted dialog texts and the portal's review and booking counts. I'll also search the test project for any other leftover private Vm or Answer copies.